Several places save files by writing a temporary file and then swapping it in, and each does it a little differently. The logo save deletes the old logo before moving the new one in, so a failure in between can leave no logo at all. Failed writes can also leave stray ".tmp" files behind. All these saves should replace the target file the same way, keep the old file until the new one is in place, and clean up after themselves. Small helpers that are copied between files, such as text lookup and hashing, should come from one place.

Today SaveUserLogo decodes the source image, saves a PNG to target + ".tmp", deletes the existing target, then calls File.Move. Between the delete and the move, the user has no logo. If the PNG save throws, the ".tmp" file stays on disk. Other writers follow the same pattern with small differences. WriteAtomic uses a GUID-named temp file and File.Replace. The master catalogue and backup writers verify the temp file before swapping it in. The sync settings writer has no cleanup at all. I want one shared helper, W2510FormatsCore.Atomic(target, write, verify), that every writer calls. For the logo the verify step is an empty delegate. I still need to confirm that Atomic creates the directory if needed, swaps with File.Replace or File.Move, and always deletes the temp file, so that no caller loses those behaviours.

In the same file, T repeats the lookup that W500Localization probably offers as Pick. Pick has to keep the current behaviour: return the key, or an empty string for null, when the key is missing, and fall back to index 0 when CurrentIndex is out of range. I need to check that. The size check and the decode still run before anything touches the disk. Tests should check three things. Saving over an existing logo leaves a readable PNG and no temp file. A failing save leaves the old logo intact. T returns the key for an unknown entry.